The fade routines on the screen-fade component each store the interpolated alpha in a throwaway local before putting it into the colour. The same pattern repeats in all four fade loops, which adds noise and makes the near-identical loops harder to read and compare. Tidy these loops so that fade timing, clamping and the colours applied stay exactly as they are now.

Each of the four coroutines holds a local colour `c` and advances `t` by `Time.unscaledDeltaTime / secs` while `t < 1f`. Each loop computes `Mathf.Lerp` into a local `alpha` and then assigns it to `c.a`. Two of the loops lerp from 0 to 1 and two lerp from 1 to 0. After that, each writes `c` back to `this.fadeImage.color` and yields a frame. The `alpha` local is never read again, so it only adds a line. My plan is to assign the `Mathf.Lerp` result straight to `c.a`. Pulling the four loops into one shared helper would cut more duplication, but it would change structure and could change behaviour. This smaller edit keeps every loop exactly as it runs now.

Behaviour should not change. Lerp still clamps `t`, so when the last step overshoots 1 the alpha still lands on 0 or 1, as the existing comment about clamping says. The use of unscaled time stays the same, and so does the per-frame `yield return null`. Nothing outside these loops depends on the local, so no other code needs to change. A test can check that each routine ends with the image alpha at exactly its target value and that the alpha moves in the right direction on every frame.